The file view model groups plug-in toolbar actions by hand, sending any action whose type has no slot of its own into the default slot. This duplicates the shared grouping helper. The grouping should go through the shared helper so the create-list-then-add logic lives in one place.

AddOrInsert on the Dictionary<ToolbarEntryType, List<IToolbarAction>> always keys by action.Type, creates the list the first time that type is seen, and appends, so duplicates are stored twice. The file view model needs something different. It loops over AdditionalToolbarActions and files each action under its own type only if m_actions has a matching Item1. Otherwise it uses ToolbarEntryType.DefaultAction. Because the helper can't accept a different key, the model repeats the ContainsKey/new List/Add steps itself.

I'll give the helper an optional nullable slot parameter and use slot ?? action.Type as the key. Existing callers pass nothing and behave as before. A separate overload would copy the body again, so I'm not adding one. The model then passes its computed slot, and the fallback decision stays in the model. I'll update the doc comment to match. Tests should check three things: with no slot, the action is keyed by Type; with a slot, it goes under that slot and not under its own Type; and adding the same action twice still yields two entries.